The viewport dimensions toggle in the CAD editor opens or hides the dimension tool instead of turning the on-screen dimensions on and off. It should switch whether dimensions are shown, and the stray accent and topology-loading commands in this part should go.

Right now ToggleViewportDimensions flips IsViewportDimensionToolVisible, so the command bound to "show dimensions" really controls the tool panel. I want it to flip ShowViewportDimensions instead. I need to check that this property exists on the view model and raises change notifications, and that the viewport reads it. The same partial also holds ToggleTemplateAccent, which sends White to Black and anything else to White, and a relay-command LoadTopologySelectionsAsync that calls the overload with requireEdges set to false. These probably duplicate or conflict with definitions elsewhere in CadEditorViewModel, so I remove them here rather than keep two sources of truth.

Before removing them, I must confirm that the generated ToggleTemplateAccentCommand and LoadTopologySelectionsCommand are still defined somewhere if views bind to them. If not, the XAML bindings need updating. A test should pin down that invoking ToggleViewportDimensionsCommand twice returns ShowViewportDimensions to its start value and leaves IsViewportDimensionToolVisible unchanged.